Restarting a PVP match through Reset leaves the previous match behind. The old map, its traps and the running timer and trap loops survive, so the next round gets a duplicate map, stray traps and stale timers. Reset should give a clean new match every time.

Right now Reset destroys only the HUD element, the ruleset's result screen and the ruleset copy, then calls Awake and Start again. Start instantiates the map again, but nothing removes the existing map, the traps spawned for it, or the coroutines this component started for the timer and traps. After a reset there are two maps, leftover traps and doubled loops that keep ticking on old state. I need to tear those down before rerunning setup.

The map is the subtle part. Plain Destroy is deferred to the end of the frame, and Start searches for spawn points straight after. It would find the old map's points too, so the map needs DestroyImmediate. Traps can use ordinary Destroy, guarded by a null check on traps because they may never have been created. StopAllCoroutines also goes before Awake and Start. A test should reset mid-match and check that there is one map, the spawn points are only the new ones, the old traps are gone and only one timer is counting.